The AutoMapper profiles that build HATEOAS-style link properties wrap every `vm.Id` argument to `string.Format` in an explicit `(object)` cast. The cast is noise. It makes long, repetitive mapping lines harder to read and review, and analyzers flag it as redundant. I want these casts gone from `SearchWarrantItemProfile` and from the sibling profiles that use the same pattern (forms, juror questions, court activity attachments and others). The generated `Href` values and `Relationship` values must stay exactly as they are, so that API consumers see no difference in the links they receive.

Today `SearchWarrantItemProfile` maps `SearchWarrantItem` to `SearchWarrantItemViewModel` and calls `ReverseMap()`. It then uses nine `ForPath` calls to fill the link properties: `EntityLinks`, `FoundByLink`, `ItemPhotoLinks`, `NoteLinks`, `SearchWarrantAreaLink`, `SearchWarrantBoxLink`, `SearchWarrantPropertySeizedGroupLink`, `SeizedByLink` and `TagLinks`. Each builds a `Link` with `Relationship = "self"`, or a `Links` that wraps one. Each `Href` comes from `string.Format` with a route template and `(object)vm.Id`. Most routes sit under `/SearchWarrantItems/{0}/...`, but notes go to `/Noteables/{0}/Notes` and tags go to `/Taggables/{0}/Tags`.

The `(object)` cast adds nothing. With a single format argument, `string.Format(string, object)` is the overload that binds. Whatever type `Id` has, it is converted to `object` implicitly, boxed if it is a value type, and formatted the same way. So the explicit cast only repeats what the compiler already does, on every line, across many generated-looking profiles. Removing it shortens the lines and makes real differences between them, such as the route segment, easier to spot.

I could instead switch to string interpolation or add a shared helper that builds these links. Those would be bigger rewrites of expressions that `MapFrom` captures as expression trees. Interpolation also changes the expression shape AutoMapper sees. Keeping `string.Format` and only dropping the cast is the smallest change with identical runtime output. It also keeps each profile in the same shape as its siblings, so the same edit applies mechanically across the project.

The edge case I have to rule out is overload resolution. If `Id` were an array of a reference type, dropping the cast could make the call bind to the `params object[]` overload and spread the array's elements into the format arguments. That would change the output. `Id` is almost certainly a scalar key, but I should confirm its type on each view model I touch. Newer target frameworks add `params ReadOnlySpan<object?>` overloads of `string.Format`. A non-params overload that applies in normal form still wins, so the single-argument call should keep binding as before. Ref struct parameters inside an expression tree would fail to compile, so a clean build also confirms this. Null `Id` values format as an empty string either way.

The same cleanup belongs in the other profiles that follow the pattern: the investigation `Form` profile, `JurorQuestionProfile`, `CourtActivityAttachmentProfile` and probably more. I should search the solution for `(object)vm.Id` inside `string.Format` and treat every hit the same way. I must leave the route strings, relationship names and the `ReverseMap` placement untouched. Tab versus space indentation and brace spacing differ between these files, and I will keep each file's existing style rather than normalize it.

A test should pin the output, not the syntax. For a `SearchWarrantItemViewModel` with a known `Id`, mapping to `SearchWarrantItem` should give `Href` values equal to the expected paths, for example `/SearchWarrantItems/{id}/FoundBy`, `/Noteables/{id}/Notes` and `/Taggables/{id}/Tags`, with `Relationship` set to `"self"`. Running `AssertConfigurationIsValid` on the mapper configuration also catches any profile the edit breaks. If such tests already exist, they should pass unchanged, which is the whole point of the change.